Sending a login OTP does not work for every phone number. For some numbers, the request reaching the gateway is missing its final character, so the code goes to a wrong or partial number. The SMS route also sends a placeholder body instead of the real message. Any valid number should reach the gateway whole, and the OTP text should arrive intact, so that users can finish logging in.

The phone number is scrambled by SipherNumber before it goes to the gateway. That method splits the string into a left half of Length/2 and a right half taken as Substring(Length/2, Length/2). When the length is odd, the right half comes out one character short, so the last character is dropped. The test comment says a 12-digit number produces an odd-length request, so the string being split probably holds more than the bare digits. The fix is to take the right half as everything from the midpoint on. I won't pad to an even length, because that would change what the gateway has to undo. RequestBulkSmsSend has a separate problem: it posts the literal content "Test", puts the message into the query string with '+' in place of spaces, and calls PostAsync outside the try. I'll send the username, password, message and msisdn form-encoded in the body. I'll also move PostAsync inside the try so that a failed request lands in the existing catch.

The login test should pin this down. It enters a 12-digit number, sends by WhatsApp, and checks that the gateway logs the full 12-digit number. It also checks that the text ends with " entering this code in the G-REMOTE App.", so the tail of the message is not lost. The SMS step needs its own 11-digit entry, because the field now holds the longer number. The OTP regex then still finds the code in the "[sms 27821234567]" message.